When a string's 4-byte length prefix in the wire data has its top bit set, unpacking the BluetoothDevice struct's `moduleMACAddress` or `moduleFwVersion` members does not reject it. Such a malformed length should make unpack return false, the same as any length that runs past the struct's end.

Each string member is read as a big-endian `uint` length, `__runner` moves past the 4-byte header, and the code checks `__runner + (int)length > __indexLimit` before decoding. The `(int)` cast is the cause. A length of 0x80000000 or more becomes negative, so the sum can fall at or below `__indexLimit` and the check passes. Decoding then proceeds with a nonsense length. Casting to `long` makes the sum exact for any `uint` length and any non-negative runner, so an oversized length always fails the comparison.

Elsewhere the project rearranges the check as a subtraction against `__indexLimit - index`. Widening to `long` is the smallest edit, and the other string unmarshalers, such as the profiles one, take the same form, so they stay consistent. I'm leaving the rest of the decode path unchanged. Tests should pin down three cases. Lengths of 0x80000000 and 0xFFFFFFFF make unpack return false for both members. A length that exactly reaches `__indexLimit` still decodes. Lengths of 0 and 1 still give empty strings.